In the import parameter menu, the "Пользовательские поля" submenu tags each entry with the generic user-field parameter type. These fields belong to goods. They should be marked as goods user fields so the import handles them as goods fields and not generic ones.

Today, when userFields has entries, I build a BarSubItem titled "Пользовательские поля" with one child per UserFieldSettings. Each child carries a ParameterInfo tag with ParameterType.UserField, the field's FieldName and FieldType, and AllowMerge set to false. The problem is that the type is too generic. Whatever consumes the tag cannot tell that these are goods fields. It probably needs the more specific ParameterType.GoodsUserField, and the enum probably already defines it since nothing else changes with this. I will switch the tag to GoodsUserField and keep UserFieldName, UserFieldType and AllowMerge as they are. I will also fix the comment above the loop, which names the shared type, so it does not go stale.

I still need to check every place that switches on or compares ParameterType.UserField for these menu tags. Those handlers must accept GoodsUserField, or the clicked field would stop being applied. A test should click a user-field menu item and check that the resulting parameter has type GoodsUserField and the right field name and type.